The tween utility's callback invocations for repeat, complete, start and update pass the tween through explicit object casts. These casts are noise and clash with the tidier animation code elsewhere in the UI. Remove them so the calls read cleanly, without changing callback behaviour.

When a repeat cycle ends, the tween decrements Repeat if it is positive and calls OnRepeat. When it finishes, it calls OnComplete. Each frame it can call OnStart and OnUpdate. In every case it passes the callback this cast to object, along with the matching param. The sender parameter of these handlers probably already takes object or a type this converts to implicitly. If so, the cast does nothing and only clutters the code. The rest of the UI is being moved to a newer animation API at the same time, so this is a good moment to tidy the file.

I am dropping only the casts. The null checks, the Repeat handling, and the isStartFrame and isUpdateFrame guards stay exactly as they are. I still need to check the handler types. If a handler's first parameter is narrower than object, or has an overload, removing the cast could change which overload the compiler picks, so a build check matters. A test should confirm that each callback still receives the tween instance as sender and its own param.